Revision downloads and listings misbehave in several places. Downloading a revision from GitHub breaks when one folder holds more than 64 files. If a download fails or is cancelled partway, nobody is told, and a half-written folder is left behind. The filesystem repository treats any folder whose name merely ends like a revision folder (for example "OLD QUOKKA (0000020)") as a revision of QUOKKA. When every revision of a macro is hidden in Macros.xml, one is still offered as newest. Users need correct revision lists and complete downloads. A failed or cancelled download must clean up after itself.

`ParallelFileDownload` in the GitHub client starts each file with `BeginInvoke` and waits on all the handles at once with `WaitHandle.WaitAll`. Its own comment says that call takes at most 64 handles and cannot be used on an STA thread. It also says an exception thrown inside a delegate never comes back to the caller. So a folder with 65 files fails outright. A cancel raised from a `Notify` handler is lost, and the download carries on as if it had worked. I'd rather keep each `IAsyncResult` and call `EndInvoke` on it in turn than split the handles into batches of 64. `EndInvoke` waits without the handle limit and without the STA restriction, and it rethrows what the call threw. I let every call end, remember the first exception, and rethrow it after the loop. That way no download is still writing while the caller deletes the partly written target.

The web listing builds its regex from the sub name without `Regex.Escape`, so I fix that too. The filesystem listing should probably also match the whole folder name, not just its end, so that "OLD QUOKKA (0000020)" is not taken as a QUOKKA revision. I still need to check how that client matches names. The newest-revision lookup probably ignores the hidden cutoff when every revision falls under `Below`, so it has to return null in that case. Nearby fixes go in at the same pass. `GetInstalledMacro` uses `TryGetValue` instead of indexing `_macros`, `RemoveMacro` upper-cases its key, and the updater downloads into a fresh random temp folder.

For tests, the filesystem test adds the decoy folder and checks that listing still works. It then edits Macros.xml from `Below="11"` to `Below="14"` and asserts that `GetNewestMacroRevision("QUOKKA")` is null. That should go through a fresh client, so no cached listing is reused.

The GitHub test writes 65 extra files into revision 12's Data folder and asserts that 66 files arrive, counting the one already there. Then a `Notify` handler cancels on any `.ipf` path. Downloading revision 11 must throw `OperationCanceledException` and leave no target directory. The removal itself lives in the download code, which I still need to look at.